The installer handoff can change the scheduled update's enable state, which app types it covers, its time, and its idle-only setting. It cannot change how many days pass between runs, so the task always keeps the current interval, or 1 day when none exists. Installers need to be able to set the interval too.

InstallerSettingDeltas has a nullable field for each schedule setting it can change, and HasScheduledUpdateDelta ORs their HasValue checks to decide whether the schedule needs touching. The interval has no field. The code that builds the task takes it from current?.DaysInterval when that is positive and falls back to (short)1 otherwise. I'm adding a nullable short, defaulted to null as the last positional parameter, so existing constructor calls still compile. I'm also adding it to HasScheduledUpdateDelta, so that an interval-only handoff still rewrites the task and isn't treated as a no-op.

The parser in App needs a matching argument prefix. The value has to be a positive short parsed with NumberStyles.None, so signs and whitespace are rejected and zero is refused. The prefix must also go into the known-argument allowlist. The task builder should prefer the delta and fall back to the existing interval logic otherwise. Tests should cover three things: an interval-only delta sets HasScheduledUpdateDelta, an invalid or zero interval rejects the whole handoff, and an omitted interval keeps the current value.